The date/time helper class exposes more public surface than it needs. IsLeapYear, DaysInMonth and the virtual SecondsSinceEpoch are public but are only internal helpers. That invites outside callers and subclass overrides we don't want to support. Narrow the class's public API to what callers actually use, and tidy the timezone parsing, which parses the minutes field twice. Parsing, validation and comparison results must not change.

Today IsLeapYear is a public static method whose only job in this class is to feed DaysInMonth. DaysInMonth is also public static. SecondsSinceEpoch is public virtual, so any subclass could override the epoch computation that comparisons probably rely on. I want these out of the public contract. I'll fold the leap-year rule into DaysInMonth, make DaysInMonth private, and make SecondsSinceEpoch a private non-virtual method. I could have kept IsLeapYear as a private helper. But it is a one-line rule with a single use here, so inlining it keeps the surface minimal. The rule itself stays the same: divisible by 4 and not by 100, or divisible by 400.

In the timezone parser, the minutes substring at offset 4 is parsed twice: once for the total and once for the >59 check. I'll parse it once into a local and reuse it. The 14*60 limit, the "Z" shortcut and the sign from z[0] stay as they are. Before narrowing visibility, I still need to check the rest of the project for callers of IsLeapYear, DaysInMonth or SecondsSinceEpoch, and for subclasses overriding SecondsSinceEpoch. Any such code probably needs to change alongside this. Tests should pin down February days in 1900, 2000 and 2004. They should also cover rejection of "+14:01" and "+10:60", and correct signed offsets such as "-05:30".